When the power supply can't fully cover a static consumer, the consumer is skipped but keeps whatever provided power it was given on an earlier tick. A machine that has just lost supply can go on acting as if it is powered. Static consumers that can't be fully met should report zero provided power, at every priority level (high, normal and low).

In the distribution loops for staticConsumersHighPriority, staticConsumersNormalPriority and staticConsumersLowPriority, I take powerUsed as the smaller of the remaining powerSupply and the consumer's pConsumption. If that is less than pConsumption, the loop just continues. The comment even says the provided power is not updated. So a consumer that was fully powered on the previous pass keeps its old value after supply drops below its needs. That is the stale state. The fix is to call SetProvidedPower(0f) before continuing, in all three loops. I'm keeping the all-or-nothing rule and the skip, so cheaper consumers later in the list can still be served. I'll also reword the comment. I'd rather do this than reset every consumer up front, because the skip branch is the only path that leaves a value unwritten.

Tests should cover each priority tier. Power a consumer fully, lower the supply below its pConsumption, run distribution again, and check it reports zero. Also check that a cheaper consumer after it still gets full power. Whether anything reacts badly to a transition to zero probably still needs a look in the consumer code.